On the e-mail login page, users cannot sign in. Once they type their e-mail address and password, the login button stays grey and disabled, and tapping it does nothing. The reason is that the login only looks at a username. Users who sign in with an e-mail address should be able to log in just like username users, and their e-mail should be used as the login name.

Right now setLoginButtonState and LoginButton_Click both check only Username and Password. On the e-mail page the Username field is probably empty and only Email is filled. So canLogin comes out false, the button stays LightGray, and the click handler returns early. Even if the click went through, LoggedUser.Instance.Username would be set from an empty Username. I want one place that decides the name being signed in with. I'll add a private LoginName property that returns Username when it is not null or whitespace, and otherwise Email. Both the enable check and the click handler will use it, and the click handler will store LoginName.Trim() into LoggedUser.Instance.Username. I could add a separate branch per page in each method instead, but that repeats the same rule twice and the two copies could drift apart.

Username wins if both are filled. If both are blank, LoginName is whitespace or null, and IsNullOrWhiteSpace still stops the login. I should check that Email is null-safe when neither page sets it. The whitespace check guards Trim, so a null name never reaches it. A test should show the button enabling with only Email and Password filled, LoggedUser.Instance.Username being set to the trimmed e-mail, and nothing changing for username logins.